The map-mode checks around the global map are inconsistent. Several places, including the troop-sending code, compare the map mode against a states type by its bare name instead of the states defined on the global map context. The bunker map mode is not defined there at all. All checks should use one set of states, including the bunker mode, so that after troops are sent from the bunker map the game reliably returns to the normal map.

The troop-sending code, probably TroopsSendingHelper itself, compares GlobalMapMode against bare GlobalMapStates.Normal and GlobalMapStates.BunkerMap. In one branch, when SendTroopsAndGoTomapLevelLimit is set, the level is below it and the order is not Return, it sets the mode to Normal and opens the map. Then, after whichever branch ran, it checks for BunkerMap, resets to Normal and opens the map again. The context's own nested GlobalMapStates holds int constants, including Towers = 1, but has no bunker entry. So the bunker check either does not resolve or rests on a definition separate from the context's. I will add BunkerMap = 2 to BaseGlobalMapContext.GlobalMapStates, with a short doc comment saying this helper leaves it for the normal map. Then I will qualify every use as BaseGlobalMapContext.GlobalMapStates.

A using alias or a new top-level type would be shorter, but it would keep the ambiguity about which states type is meant. The full qualified name makes the owner clear. The same qualification is needed everywhere the mode is read: the IsTowersMode getters, the wizard event flags, the tower icon and alliance logo view model, and the back-key switch. The switch only handles Towers and Normal, so the bunker mode still ignores the back key. I still need to confirm that 2 does not clash with the value of Normal, and check the files not covered here for any leftover bare references.

A test should cover two cases. After sending troops while in bunker mode, the mode should end as Normal and the map should be open. The level-limit branch should still switch to Normal.